Several test fixtures in PlasticGui.Tests each define their own private fakes for the progress controls, the dialog closer and the GUI message boxes. The copies are near-identical and drift apart over time. I want one shared set of fakes that every test uses, so changing a fake means changing it in one place.

In this fixture, the nested DialogCloser records Closed when CloseDialog is called. The nested ProgressControls keeps an Errors list and an InProgress flag. The branch-creation fixture and one other carry the same copies. There is also a GUI-message fake that exists in two opposite flavours: one records errors and answers negative, the other throws on errors and answers positive. I will move these into shared classes in the test namespace: RecordingProgressControls, RecordingDialogCloser and RecordingGuiMessage. The message fake gets an Answer flag and a ThrowOnError flag, so both flavours become settings on a single class instead of two classes.

Here the change is just deleting the nested classes and pointing mDialog and mProgress at the shared types. The members these tests read are Closed, Errors and InProgress, and they keep the same names and behaviour. One fixture's progress fake currently records nothing. That fixture can switch to the recording one without harm, as long as none of its tests rely on errors not being kept. The existing tests passing unchanged is the check.